The new tile map, structure and placement code refers to enum names that these shared enums do not define, so the project does not build. Some are second names for values that already exist: the default tile subtype, the terrain base of the tile types, the first trap, and the default UI state. Others are masks and an editor mode with no entry today. Tile types 56 through 62 are missing too, so those placements have no name. All of these should resolve without renumbering any existing value that saves or config tables depend on.

Five of the missing names mean values that already exist. TileSubType.Default, TileType.Terrain, TileType.TrapItem1 and UIState.None each get a second name. The structure layer FurnitureDirector gets one as well, because layer 4 of a template holds the placement's sprite index. Aliases leave every stored number alone, which matters more than tidy names, since saves and ConfigPlacement.Type carry these numbers. Renaming the old members would also break every existing caller.

Two additions need more care. The map editor mode goes after the RandomSprite alias, so it takes the value TypeCount has now, and TypeCount moves up by one. BuildMapInfo still keeps five layers, so I probably need to look at every place that sizes or loops over layers by TypeCount. Otherwise a sixth, empty layer could appear or a loop could read past the data. The player-change flags are a different case. StructureArea ORs enum values straight into IsPlayerChange, as it already does with (int)FurnitureDirector, the Placement bit. So the two new flags must be shifted masks placed after TypeCount. Putting them after TypeCount keeps that enum's TypeCount unchanged.

For the tile types I add 56 through 60 by their config numbers, and 61 and 62 as the two ends of a range. TileSprites sorts the placements from MolescoDangHuangBingSha up to XiangJianShuDiChu with the ground, and that range does not include XiangJianShuDiChu itself. The new PlacementType enum takes its values from TileType, so those values must stay in step with it. A test should check the numbers: every alias equals its original, TileType 56–62 match the placement table, the two masks have the bit values StructureArea expects, and the structure layer count used for templates is still five.